The running-balance loop wraps a debit amount in `Convert.ToDouble` again after `Math.Abs` has already produced a double. This makes the debit check and subtraction harder to read than needed. Tidy it so intent is obvious, with no change in behaviour.

In the loop over `grid1`, for rows whose date is after 1300/01/01, the code reads the `bedehkar` cell's Tag, converts it to double, and takes `Math.Abs`. Then it passes the result through `Convert.ToDouble` a second time. It does this both for the `> 0.0` test that decides whether the row's debit wins over its credit, and for the amount subtracted from `num`. `Math.Abs(double)` already returns a double, so the outer conversion is an identity call that only adds noise. I'll drop it in both places and keep the inner `Convert.ToDouble` on the Tag, since the Tag is an object and still needs converting.

Null or non-numeric Tags behave the same either way, because the inner conversion is what would throw or return zero. The same redundant double-wrapping probably exists elsewhere, for example around the net balance Tag and the little-unit quantity Tag, and I'll clean those up alongside this one. A test should confirm that `num` still comes out the same for a debit row, for a credit-only row, and for a row with a zero debit.